Two online-platform calls hit the wrong server paths. Removing a single plist entry currently targets the whole scope's plist instead of the one entry named by the selector. Changing a blob's visibility builds a path with doubled slashes. Both calls should address exactly the intended resource, so that deleting one entry leaves the other entries in the scope alone and visibility updates reach the right blob.

In removePlistEntry, the DELETE path is built from "/plist/", the GPP user id and the full scope name, and that is all. The selector parameter is accepted but never used, so the request names the scope's whole plist rather than one entry. The fix is to append "/values/" plus the selector. That keeps the builder call and credential handling as they are and only completes the path. I should probably check whether the selector needs URL escaping, or whether other plist calls in the class escape their selectors. An empty selector would produce a trailing slash, which the server may or may not reject.

The blob visibility PATCH joins the blob, GPP id, scope and key segments with "//", which looks like a mistaken escape. Single slashes should match the other paths. The "protected" visibility value and the other arguments stay as they are. A test should capture the outgoing URI for both calls and assert the exact path segments.